When the source and target disks are reported in different units, the clone mode is chosen wrongly. For example, a 500GB source against a 1.00TB target is treated as 500 versus 1 and defaults to normal cloning, when the target is in fact larger and rapid cloning should be preselected. The size comparison needs to respect the units so the default mode is correct.

Right now srcsize and dstsize are taken from diskDetail.Srcsize and diskDetail.Dstsize by dropping the last two characters, which are the unit suffix, and parsing the rest as a double. The unit is thrown away, so "500GB" and "1.00TB" compare as 500 against 1.00. The srcsize > dstsize check then picks normal cloning for a target that is really twice as large. The same problem can occur with MB-sized disks.

I want to keep the existing parsing and multiply each value by a factor that depends on its suffix, so both sides end up in GB. TB becomes 1024, MB becomes 1.0/1024, and anything else, probably GB, stays at 1. Using 1.0/1024 rather than 1/1024 matters, because the integer version is 0 and would flatten MB sizes to zero. I'm not writing a general size parser, because the suffix is already assumed to be two characters. Whether other units such as KB can appear still needs checking where these strings are built. Equal sizes should still pick rapid, since the comparison stays strict. I'll also update the comment to state the units and the 500GB-versus-1.00TB case. A test should cover GB versus TB both ways, an MB source against a GB target, and equal sizes.